The PDF generators in PELNORO still depend on the classic MigraDoc/PdfSharp libraries. That ties the project to the old .NET Framework packages and blocks moving to the newer runtime. This covers the provisional membership card, the flyer sheets and the receipts. We want every document generator moved to the Core ports of those libraries. The output must look exactly as it does today: the same card images, sizes and offsets, the same text frames, tables and logos. Users should notice no difference in the generated PDFs.

The card generator builds a MigraDoc Document and sets its Info.Title to "Cartão de Sócio Provisório". It places two card images, front and back, at 8.5 by 5.5 cm with a 3.5 cm left offset. Each path is resolved by taking the executing assembly's CodeBase directory, stripping the "file:\" prefix and appending the relative file. It then overlays two TextFrames, _nomeFrame and _numSocioFrame, using negative MarginTop values so the name and the number/date line sit on top of the card picture. All of this goes through the MigraDoc namespaces, either imported or fully qualified on Document, TextFrame and Paragraph.

The need is a library switch rather than a bug. The rest of the project is moving to MigraDocCore and PdfSharpCore, and this file has to compile against the same package. Most of the API carries over unchanged. Document, Section, Paragraph, TextFrame, Unit strings like "8.5cm" and font formatting all exist under the MigraDocCore.DocumentObjectModel root. So for most of the file I only need to swap namespaces, both in the using directives and in the fully qualified names.

The one real API difference is images. MigraDocCore does not take a plain file path in AddImage. It expects an image source object, and the factory for that is ImageSource.FromFile, which lives in the oddly named nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I'll import that namespace and wrap both _cartaoFotoFronte and _cartaoFotoVerso in the call. The path-building logic stays exactly as it is.

I could add global aliases to keep the old names, but that hides the dependency and misleads readers. I'll rewrite the qualified names directly, the same way the other generators are being converted. The flyer table code uses fully qualified Tables.Table, Row, Cell and Image arrays. The receipt uses Colors.LightGray and PdfSharp drawing types in GenerateTwoPagesInOnePage, which become PdfSharpCore.Drawing. The second card generator under PELNORO.pdfs gets the same treatment. Any remaining PdfSharp or MigraDoc references elsewhere in the project still need a sweep, and so do the package references in the project file.

There are a few edge cases. ImageSource.FromFile may behave differently when the file is missing. With the old API, a bad path only surfaced at render time as a placeholder. I need to check whether the Core implementation throws earlier or renders a broken image, because a wrong CodeBase-derived path would now fail differently. The ImageSource implementation is pluggable in MigraDocCore, so I should probably confirm the project registers one before the first render. Fonts such as "Arial Black" and "Verdana" also depend on PdfSharpCore's font resolver, so text may not render the same unless the fonts resolve on the target machine.

For testing, I want to pin down that CreateCartaoSocio returns a document with the expected title and two images. The images should keep their 8.5cm and 5.5cm dimensions and 3.5cm Left. The number paragraph should keep its tab-separated format, with the dates formatted as "dd-MM-yyyy". A render-to-PDF smoke test using the real image files would catch image-source or font-resolver problems that the object model alone wouldn't show. A similar render check for the flyer grid and the receipt would confirm the other converted files still produce pages.